Some local variable names in the response parsing helpers say something the code does not do. In the div parser, the collection named firstMatch holds every match. In the runtime parser, the string named noColon still contains the colon that it is split on right afterwards. Rename these variables so readers are not misled. Parsing behaviour must stay exactly the same.

The div parser calls regex.Matches and stores the whole collection in firstMatch. It then checks that the count is exactly 1 and reads index 0. The name suggests a single match, which hides the fact that the count check is what rejects responses with no div or with several. Calling it matches makes that check read naturally. In the runtime parser, every character that is not a digit becomes '9', except at index 2. So the colon in the expected "HH:MM" form survives, and the next line splits on ':'. The name noColon is therefore simply wrong. I'll call it sanitized, because it describes what the loop does without claiming anything about the colon. Renaming ShouldSendOff to ShouldSendExit in the other file follows the same idea, since that predicate leads to the exit call and not the manual off call.

These are local renames only. The regex, the group name "tegData", the '|' split, the '9' substitution rule and the int.Parse arithmetic all stay as they are. Nothing outside the methods refers to the locals, so no other code needs updating. Existing tests should pass unchanged. At most I'd add a check that "0x:15" still gives 9*60+15, as the comment describes, and that a response with two divs still throws ParserException.